The forgot-password screen still saves the last user's CPF through the settings helper called `bry`, an unclear name. The login screens are moving to one clearly named settings access. This screen should use the same one, so the stored CPF has a single path and behaves exactly as before.

When a password-reset request succeeds, this view model calls `bry.SalvarCpfUltimoUsuario(_cpf)`. It then shows the email alert and goes back. The comment explains why the timing matters: the CPF is saved only on success because the expired-password screen reads it back. The login, device-activation and biometric view models are switching their CPF and biometrics calls to `DadosSettings`. If this screen kept calling `bry`, two names would lead to the same stored value, and readers would have to work out whether they really are the same. So I am changing only the receiver of the call. Its position, after the success check and before the alert, stays where it is.

I still need to search the project for any other `bry` callers before deciding whether that helper can go. A test should check two things. After a successful reset request, the stored last-user CPF equals the CPF that was entered. A failed request leaves the stored value untouched.